The tutorial overlay built for a level never shows any hints, so players on the first campaign maps get no introduction to navigation, tower placement, waves, generators, collectables, immunity or upgrades. Those first maps should each show their own set of hints at the start, and every other map should show none.

The scene builder creates Panel_Tutorial with its TxtHint text and a BtnBack button wired to OnSelectBackBtn. It never sets the tutorial's hint fields, so every topic probably keeps a default of -1 and stays off on every map. The cause is that the per-map choice of hints lives nowhere in this builder. I'll switch on GameManager.GetSingleton().CurrentMapId. Map 0 covers navigation and tower placement, map 1 covers the stat display, the wave timeline, fast-forward and generators, and map 2 covers collectables, enemy immunity and tower upgrades. Each topic gets 1 second after the previous hint. Any other map falls through and keeps the topics off. Setting the values here at build time, where the tutorial object is already at hand, is simpler than adding a separate per-map data table.

Tests change with this. Once hints show at the start of the early maps, any test that starts map 0 has to dismiss the hints by pressing BtnBack while TimeDelay is still above 0. Timing tests that count seconds from the level start should move to map 3, where no hints play and the first wave comes after 20 s. A test should confirm the hints appear on maps 0 to 2 and that map 3 runs without them.